The managed wrapper DAOs always read native element data for data kind 0, so teachers, classes, rooms, subjects and related lookups ignore which data set the application is actually working on. They should follow the currently active main data kind instead, so every wrapper shows the same data.

Right now TeacherWrapperDao's constructor builds its TeacherNativeDao from Module1.GetElementDaten('L', 0) and also passes a literal 0 as the data kind. The sibling wrappers do the same for 'K', 'F', 'R', 'r' and 'f'. That works only while the main data kind happens to be 0. Once it is something else, these wrappers still bind to data kind 0, so managed callers see a different data set from the rest of the application. CEnvironmentService.MainDatenArt appears to hold the active kind, so I'll use it in both places. The list pointer and the kind value handed to the DAO have to match.

This is a value read once in the constructor, so a wrapper built before the kind changes probably stays tied to the old one. Whether that matters depends on how long the wrappers live, and I still need to check that. The other wrappers and helpers that call GetElementDaten or FindElement with 0, such as RoomWrapperDao and the element SortKey and Departments lookup, need the same change. I should also search for any remaining hard-coded 0s. A test should set a nonzero main data kind and confirm that GetAll returns teachers from that data set.